When a nonconformity tab is closed, its control still stays subscribed to the shared events manager. It keeps reacting to nonconformity deletions and solution changes, and it cannot be garbage-collected. The control should stop listening and let go of the manager once it is disposed, so that closed tabs do not pile up or run stale handlers.

The constructor subscribes OnNonconformityDeleted, OnNonconformitySolutionAccepted and OnNonconformitySolutionDeleted to EventsProxy.Manager. That manager is shared and probably outlives any single tab. Dispose only tears down components, so the manager's delegates keep each closed control reachable. Later events still run on a disposed control, and touching its UI may throw ObjectDisposedException. The comment next to the subscriptions even states this gap. The fix belongs in Dispose: under the disposing branch, unsubscribe the same three handlers. The existing components cleanup stays as it is, and the comment changes to describe the new behaviour. Removing a handler that is not attached is harmless in .NET, so calling Dispose twice is fine. Weak events would also work, but they add more machinery than one symmetric unsubscribe.

Any other shared-manager subscriptions in this control still need a look to be sure none are missed. A test should create the control, dispose it, raise each of the three manager events, and check that no handler runs. Ideally it should also check, with a WeakReference, that the control can be collected.